When the player gets closer than 8 units to an enemy, its health bar shrinks, but after it shrinks past its minimum it stops following the distance. Backing off a little leaves it stuck small. It should hold its size up close and grow again when the player moves back.

Under 8 units, `HealthUI` only recomputes the target and lerp values while the stored `sizeX` and `sizeY` are above 0.43 and 0.83. These are last frame's targets, so the check runs one frame behind. The target `distance - 6f` can drop to or below the limits, and at 6 or closer to zero or negative, before the guard notices. After that the block is skipped every frame. The scale is still assigned from the stale `lerpX`/`lerpY`, and nothing under 8 ever clears the guard again. Judging by the existing comment, only the 8–12 range resets the sizes.

I'll test the new target `distance - 6f` against the limits instead of the stored sizes. I'll also move the scale assignment inside that block. Close in, the bar then keeps whatever scale it has and never lerps toward a tiny or negative target. As soon as the target is above the limits again, it follows the distance. The 0.83 bound is the one that matters, since it implies the other. The test should take the camera too close, then back to where the target is 1.5, and check the bar grows to 1.5.